When a ship's aim is set farther than the selected turret can reach, the HUD's distance and "Lands at" readout still show the longer, uncapped distance. Switching to a shorter-range turret should show that turret's own range and the point where its shells will actually land, so players aren't misled about where a shot goes.

Right now HUDManager's refresh and AngleChanged both read currentOrderPackage.powerDistance for the Power label and the Rangefinder. PowerChanged, though, receives the distance the unit was actually given, which the turret's range probably caps. So after full power is set and a shorter-range turret is selected, any later refresh or angle change shows the uncapped package value again. I'll keep a shownDistance field, set it in PowerChanged, and use it in both the refresh and AngleChanged. This keeps one source for the displayed distance and avoids duplicating the range cap inside the HUD. Whether the order package should hold the capped value itself still needs a look, and I'm leaving that alone.

The test in AirAndPowerupTests sets power to 1 and cancels the order. It then enters fire mode and selects a turret whose range is over 1000 but shorter than turret 0's. It asserts that the text shows "Distance: " with that turret's range, followed by the landing point. That point is worked out from the unit's yaw plus the order angle, scaled by that range.